The menu acceptance tests assume the main menu is usable right after the intro. On a fresh launch a What's New panel now comes up first, and the mode buttons sit behind the Play button. As a result the tests press buttons that a real player could not reach at that point. Please bring the tests in line with how the game actually starts. Also pin down that quitting with the back key ends the analytics session as the very last step before the application quits, so that session data is not lost on exit.

Right now the menu tests run Intro and then press btn_Options, btn_Play or btn_GameCenter directly. On a first launch that is no longer what a player sees: the What's New panel is in the way until they press its continue button. The shared Mode helper already avoids this by seeding pf_WhatsNew_1_5_1 along with pf_fromGame. The Menu tests here start without that pref, so they need to dismiss the panel with btn_WhatsNewContinue first. I do that in the options, mode-loading and Game Center tests rather than seeding the pref, because the fresh-launch path is the one these tests exist to cover.

The second launch in the options test currently presses tgl_Music straight away. The state checks before that press only confirm that the toggles came back from prefs. Flipping one should go through the same route a user takes: Intro, then btn_Options, then the toggle. I don't press btn_WhatsNewContinue on that launch. Pressing it on the first launch probably records the panel as seen, and if that assumption is wrong the test will show it. In the Mode helper the mode button now has to be reached through btn_Play as well.

For quitting, the back-key test already checks the two Exit alerts and HasQuit. I want the order fixed too. "Analytics session ended" should be the line right before "Application quits", so the test compares the two indexes in play.Lines, one apart. A simple Saw check would let the session end early or late without failing, so it is not enough. If either line is missing, IndexOf gives -1. That cannot match the other index minus one unless "Application quits" is the first line, which HasQuit and the alerts before it make impossible in practice.

The balloon-pop tests move with this. The pause test now waits for GameMode.PlayTime before using the Menu key. The results screen checks that Escape during the page slide does not load the Menu a second time. A last-wave fling confirms that balloons still waiting for release cannot be hit. Together these tests should pin the panel dismissal, the navigation order and the exact ordering of the analytics and quit lines.